The numeric value editor in the DataFilter code has small redundancies, such as a local alias for the filter that adds nothing and clutters the render code. The DataFilter sources should read cleanly, without needless temporaries, casts or parentheses, and the editor should behave exactly as it does now.

In GetValueFragment, the code copies Filter into a local NumericFilter f before returning the render fragment. Inside the builder lambda it reads Format, Increment, Maximum and Minimum from f, passing them to the C1NumericBox<double?> as Format, Step, Max and Min. The alias is only shorthand, so I'll drop it and read those four values straight from Filter. The sequence numbers and attribute names stay the same. The same tidy-up goes elsewhere in DataFilter: a redundant RenderFragment cast on the close-icon content, a temporary type-code variable in IsNumericType, and extra parentheses around a DateTimeOffset cast.

There is one subtle point. The local captured Filter when GetValueFragment ran, but the lambda will now read Filter each time it renders. Filter is probably stable for the editor's lifetime, so the output should not change. Still, I want to check that Filter cannot be swapped between building the fragment and rendering it. A render test should confirm that the numeric box still gets the filter's format, increment and bounds.